The main window does not set up GL painting on its own. GLPaint.Init needs a main GL context, and that only exists once the first GL control is around. The editor should start drawing reliably no matter how the window is assembled, without a visible extra control.

Today MainWindow registers the clipboard listener in its constructor. In OnLoad it hooks Application.Idle and sets IsLoaded, but it never touches GLPaint. Program.Start builds the form and then adds the header, body and footer. The first GL control to exist becomes the main context, and GLPaint.Init depends on that context. So whether init can work depends on what else creates GL controls and in what order. That probably needs a check in the body and canvas code.

I'll have the window own a zero-size AdvancedGLControlForCanvas and add it in the constructor, before Program adds anything else. That makes it the first GL control. Then in OnLoad I call GLPaint.Init only when GLPaint.IsInitialized is false, so any other init path doesn't run it twice. The zero size keeps the control out of sight and out of the layout. I could instead make the first canvas create the context, but that ties startup to how the canvases are laid out.

Other places that call GLPaint.Init still need a look. A test should check that GLPaint is initialized once the form has loaded, and that the dummy control takes no visible space.